In the order-update handling, the local that holds the filled quantity is named `active`, and the comment describes the arguments as "(balance, active)". The value is really the filled count. Rename it and correct the comment so readers don't mistake filled for active quantity when they maintain the sell/short sign logic.

For non-stop orders, the code computes `active` as `balance - amount` for sells and shorts, then flips the sign of `balance`. For buys it computes `amount - balance`. It then passes `(int)balance` and `active` to `ProcessUpdateOrder`. The comment above already says the second value is the filled count: amount 10 and balance 4 yields 6 as filled. So the name `active` contradicts both the comment and what the value means. The comment's closing "(balance, active)" repeats the same confusion.

This is only a rename, so I keep the arithmetic, the sign swap, and the argument order exactly as they are. I change the local to `filled` in its declaration, in both branches, and at the call, and I fix the comment's parameter list to match. The stop-limit path is not touched. Behaviour stays identical, so existing tests should pass as they are. No new test is needed beyond confirming that it still compiles.